Receiving against transfer orders miscounts lines that were partly received earlier. In one-to-one scanning, a line that is already full keeps accepting scans, and the over-receive warning only compares against what was counted in the current session. Each scan or save should respect the full received total (earlier deliveries plus this session). A scan of a full line should say so instead of adding more. Transfer lines must also match the right phone rows when their ids differ from the server's. For purchase orders, "Quick Receive" should take the rest of a plain line at the location its card shows.

The receiving view model has two counts. `OriginalDelivered` holds what was received before the order was opened, and `delivered` holds what this session adds. The private `Received` property combines them for transfer lines only: when `TransferOrderItemId > 0` it is `OriginalDelivered + delivered`, otherwise just `delivered`. The receiving page ignores that total. The scan routines `ExecuteItemReceivingByCode` and `ExecuteItemReceivingById` test `item.delivered < item.polqty` to decide whether a line can still take a scan, and the over-receive check compares the quantity with `polqty - delivered`. On a transfer line that already had deliveries, or one filled by earlier one-to-one scans, the line looks open, so scanning past the picked quantity goes straight through. The fix is to make `Received` public and use it in all three places. That keeps the transfer and purchase-order distinction inside the property and out of the page.

The second problem is in the transfer constructor. It sets `TransferOrderItemId` from `item.TransferOrderItemId`, which is the server's id. The phone's own row is probably what later lookups use, and that is `OfflineTransferOrderItemId`. The existing test only passes because, with both orders loaded, the two ids happen to be equal. I take the offline id. To make the test catch this, I mark order 9001 deleted before starting. Then 9002's lines are rows 1–3 on the phone but 3–5 on the server, and any confusion between them shows up.

The constructors currently take only the location name as a string. Quick Receive needs to store stock at the location the card shows, so it needs the id as well. I pass the whole `ComboBoxListData` and keep both `RowText` and `Id`, and the two call sites in the page already build that object. The other way would be to look the id up again from the name later, but names need not be unique, and the page has already resolved the id (assigned location, or `ReceiveLocationId`), so keeping it avoids a second lookup.

In the purchase-order test, line 0 now goes through the Quick Receive toolbar item and an OK. It should show 20/20 and the server should record 20 delivered. The stock total rises by 44 (20 + 10 + 12 + 2) instead of 29, and item 101 at location 3 ends at 60 instead of 45. That last check confirms the card's location was used. The lot, expiry, price and serial assertions stay as they are.

In the transfer test, I loop four scans of RESIN-002 and check after each one that both the screen and the server move together. A fifth scan must raise the FullyReceived alert and leave the line at 4/4, with the server unchanged. Accept Delivery still reports 0 items and the server stays at 4 0 0.

The final part of that test, the office deleting the order, can no longer use RESIN-002. That line is full, so scanning it would now give the full-line alert instead of reaching the server. I save one unit on line 1 in the dialog (4/4 1/2 0/1), delete order 9002 on the server, then scan CABLE-005, which is probably line 1's sku. The test should see the "this WHTO may not be shipped yet" alert, the screen unchanged, and the server still at 4 0 0. I should also check that nothing else reads `delivered` where it means the total, and that whatever uses `TransferOrderItemId` expects the phone's id.